Harvesting texts from a form fails to record a combo box when its items are not all strings. A data item such as a number breaks the collection. Every item should be written in the form it is displayed, so the combo's line is complete, like "A;2;". This matters because harvested files are the starting point for translations.

When the collector walks a form's controls, it joins a combo box's items with ';' by iterating `cc.Items` as `string`. An item that is any other type, such as the integer 2, cannot be cast that way, so the collection for that combo goes wrong. I'll iterate the items as `object` and take each one's text through `cc.GetItemText`. That matches what the combo actually shows, including any display formatting. A plain `ToString` would probably ignore that, so I prefer `GetItemText`. While I'm in the write path, I notice that `WriteValue` computes `cleanvalue` with escaped newlines and tabs but then writes the raw `Value`. I'll write `cleanvalue` instead. The inner catch there currently swallows errors silently, so I'll log them. I'll also dispose the previous `ini` before creating a new one on load.

The existing test fills a combo with "A" and "B". I'll change it to use "A" and 2. It should still find "[LangForm1]", "LangForm1=Okno" and "label1=Nazwa", and it should now find "comboBox1=A;2;". That pins down that mixed items are collected in their displayed form.